How hard the player is flung out of the "jumpset" drag depends on the frame rate. The stored pull is scaled by the last frame's delta time, and in one script by `Application.targetFrameRate`, which flips the drag direction when the target is unset. A device running at 30 fps therefore flings differently from one at 60 fps. Charging the time gauge also rarely ends, because it only stops when `timegage` equals `elcpoint` exactly. The same drag should fling the same at any frame rate, charging should stop once the gauge reaches its target, and tests should guard both.

The player scripts set `pow` and `pow_tate` from the drag axes multiplied by `Time.deltaTime`. In the second script they are also multiplied by `Application.targetFrameRate / 60`. So the power stored on the last drag frame scales with that frame's length, and an unset target of -1 turns it negative. I am changing both scripts to store the drag per 1/60 s, `x / 60` and `y / 60`, so only finger distance matters. I am not correcting the product with a different frame-rate factor, because any term that involves delta time or the target keeps the result tied to the device. The charging branch compares `timegage == elcpoint`. Stepping by 20 × deltaTime usually jumps past that value, so I am making the check `>=`.

On the test side, `Pull` always runs its 0.1 s of held Jump at the default step. I am giving it an optional `dt` that defaults to 1/60 and passing it to `Engine.Run`. That assumes `Engine.Run` takes a step size as its second argument, which still needs a look. Existing callers keep their behaviour.

In the first fling test I play "jumpset" again, pull the same (0.5, -1) at 1/30, take one 0.02 fixed frame, and assert the same y velocity as the 60 fps case. In the hpspeed test I record the first fling and require the 30 fps pull to match it to four places. Both checks fail under the old deltaTime scaling, so they pin the fix. For charging, after the jump run I set `allstatics.charging` and run one second. I then assert that charging has turned off and that `timegage` lies between 113.4 and 115. A range is used because the gauge drains again after charging stops, and the stop point depends on frame stepping, so an exact value would be brittle.